Stat evaluation still singles out the stamina, intellect, agility and spirit multipliers as values taken straight from the player. The multiplier stats now paired with crit, haste, mastery and versatility get no such handling. Those rating multipliers should come from the player, consistent with the rest of the simulator.

In both stat loops, a stat equal to StamMultiplier, IntellectMultiplier, AgilityMultiplier or SpiritMultiplier takes a special path. In the first loop, the value comes from _sim.Player.StatMultiplier(s) instead of a parsed formula. In the second loop, the value is read but never stored. Elsewhere, the base-to-multiplier mapping now pairs CriticalStrike, Haste, Mastery and Versatility with CritRatingMultiplier, HasteRatingMultiplier, MasteryRatingMultiplier and VersatilityRatingMultiplier. The haste cooldown check likewise now watches Haste and HasteRatingMultiplier. So the special case here has to match those four rating multipliers, or they fall through to formula handling.

I could derive the check from that mapping instead of repeating the four comparisons. But the explicit list keeps this file self-contained and is the smaller change, so I only swap the four values in both places.

The second loop still leaves multiplier stats out of the returned dictionary. That deserves its own look, and I am not changing it here. I still need to check whether the old attribute multiplier values exist anywhere else; probably they are dropped with this rename.

A test should pin two things. First, each rating multiplier evaluates to the player's StatMultiplier value. Second, a base stat such as Haste still goes through its formula.